The delegate provider's fallback methods for Teradata-specific nodes pass each node to its base handler through a redundant explicit upcast. Examples are VisitEncodingXml handing off to VisitCompound and VisitEndFunction handing off to VisitExpr. The cast takes several forms across the partial class: a C-style cast, a fully qualified global:: cast, and an `as` cast. This adds noise, draws redundant-cast warnings, and makes the many near-identical methods harder to read and keep consistent. The fallbacks should pass the node directly. Every node must still reach exactly the same base hook it reaches today.

Each Td node type has five hooks in TdDelegateProvider<TContext>: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. By default, each one forwards to the matching hook of the node's more general category. TdEncodingXml forwards to the Compound family, and TdEndFunction and TdExprCaseSpecific forward to the Expr family. Other parts of the partial class do the same for TdCastArgument, TdParamFormatAsName, TdOptionOnNull, TdSessionOrRequestKeyword, TdAsLiteral and the TdDefaultOption* types. Every forward writes an explicit conversion of the node to SqlCompound, SqlExpr or SqlDefaultOption. The conversion is an implicit reference upcast the compiler would perform anyway. It appears as `(SqlCompound)node` or `(SqlExpr)node` in some places, `node as SqlCompound` in another, and a fully qualified global:: cast in others.

The casts only matter if they change overload resolution. Comments next to TdCastArgument say they do: the upcast pins the call to the SqlCompound overload, and without it a more specific VisitCompound overload would win. That holds only if such overloads exist. Before I drop any cast, I need to check the base hierarchy, SqlDelegateProvider and everything it derives from. For each name I touch, I need to confirm there is exactly one applicable overload: VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound, ExitNodeCompound, the five Expr hooks, and the DefaultOption hooks. I expect each to take only the general base type, because the per-type hooks use distinct names such as VisitEncodingXml rather than overloading VisitCompound. If an overload taking a more derived parameter does exist anywhere for one of these nodes, that forward keeps its cast. A silent redirect would change behaviour for every subclass.

Removing the casts is better than standardising them. Making every site use the C-style or the global:: form would still leave noise on hundreds of methods. It would also keep the impression that dispatch depends on the cast, which is misleading if resolution is unambiguous. Passing `node` directly is the shortest form, and it states plainly that the call goes to the general handler.

The `as` form had one extra property: on a failed conversion it would yield null rather than throw. That cannot happen here, because each Td type statically derives from the target type. So losing `as` changes nothing at runtime. The `this.` qualifier in some places and its absence in others do not affect which method is called, so I leave that style alone. The `(VisitorRequest)2`-style attribute arguments are also unrelated and stay.

The same edit applies across every part of the partial class, not just this one. The comments that explain the cast as an overload-resolution pin will no longer describe the code beside them. They probably need rewording or removal. The TdDefaultOptionDatabase comment about the upcast always succeeding is similar: it still holds as a statement about the type relationship, but it now refers to a conversion the compiler inserts. Because of the sheer number of forwards, I will compare the resulting call targets by name and arity, not spot-check them.

A test should pin down dispatch, not syntax. Take a subclass that overrides VisitCompound, BeforeChildrenCompound and the rest of that family. It should still receive calls when a TdEncodingXml, TdCastArgument or TdAsLiteral node is visited. Likewise, an override of the Expr family should still fire for TdEndFunction and TdExprCaseSpecific. A similar test against the DefaultOption hooks for TdDefaultOptionDatabase would catch any forward that resolves to a different overload.